The protection lights on the Configurable Protection screen read the wrong points. Element 2's threshold trips come from points 37, 39, 41 and 43, but the device reports them at 128, 130, 132 and 134. Nothing checks that the contact-input and protection lights on the metering screens follow what the connected device reports, or that each light carries the right caption. I want those lights to light from the device's own status bit field, and to be labelled correctly (for example "INPUT 1" and "Threshold 2 Trip"). Operators rely on them to see inputs and trips as they happen.

The motor-mode test currently checks that Element2Threshold1 through 4 sit on bits 37, 39, 41 and 43. It even says in a comment that threshold 1 is point 37. That number is wrong. Element 2's threshold 1 trip is point 128, with thresholds 2 to 4 following two points apart, so the expected bits become 128, 130, 132 and 134. The screen definition that assigns these bits probably has to move to the new numbers as well. I still need to look at where the Configurable Protection lights get their Bit values and correct it there, not only in the test.

The status-meter test has a weaker problem. It connects to the simulator and then writes AllBitsBitmap itself with SaveSetting into the RealTime collection. That proves the meters react to a bitmap placed locally. It does not prove the bitmap ever comes from the device. I'll start the simulator with the status word preloaded instead, passing "--value" with 600160007 set to Bits(83, 82). Then I'll wait until GetRTSettingValue("AllBitsBitmap") equals that value before opening the meters. If the wait fails, the message should say the device's points were not read, so a read failure is not confused with a meter display failure.

For the contact and protection lights I want a test that goes through the same path a user takes. The metering explorer opens screens in the main window through BaseMainMDIViewController.OpenNewView. The controller is a non-public MainMDIViewController property on BaseDomain, so the test reaches it by reflection rather than widening its visibility just for a test. The test opens the screen at address "12", finds the Input1 light and waits up to 10000 ms for its LEDState to become 1. It then checks the captions: the Start light reads "Start" and Input1 reads "INPUT 1". Next it opens address "15" and waits for Element2Threshold2 to light.

Edge cases matter here, because a light that is simply always on would pass a lone "is on" check. So the device word seeds only input 1 (point 44) and element 2's threshold 2 trip (130). The test then asserts that Element2Threshold1, on the neighbouring point 128, stays at 0. That guards against an off-by-one or shared-bit mapping. The caption check "Threshold 2 Trip" pins the name to the right element.

This test needs a full main window, unlike the others, so I'll use OpenNew instead of StartDomain. It should connect inside the Try block so cleanup always runs. The Finally block closes the communication connection through ShellCommands.Command.CommCloseConnection, closes the main view and pumps messages. That way a hung connection or an open window does not leak into later tests. The DialogCloser collects any popup text so a failed connect reports why.

Taken together, the tests should pin down three things. The protection light bits are correct, one light on without its neighbour proves the bit mapping, and the status bits reach the lights only by being read from the device.